Filling in the registration panel and creating an account only works from inside the login tests; other test classes cannot use it. The adventure tests need to register a fresh account and check that it sees every chest of the layout. Make registration reachable from any test class.

Today the login test class keeps a private static Register helper. It runs the engine for 2 seconds to let the registration panel's block pass. Then it types the email, password, nick name and Neo wallet into their register inputs, clicks CreateAccountButton, and runs 0.2 seconds more. The adventure tests now want a brand-new account that has no "Chests" record, so that account should show every chest of the layout. Copying the helper there would repeat the same field names and timings in two places, and it is easy for the copies to drift apart.

So I am moving the body unchanged into the shared Play class, next to SignIn, Text and Logged. The login tests will call Play.Register, and their local copy goes away. Like the original, the helper assumes the register panel is already open, so callers still start the game and click RegisterButton themselves. A test should pin down that a registered account signs in and shows the full chest counts.